The ASHX localization handler and the viewer page each work out the request culture from the browser's Accept-Language header, and each does it with its own copy of the same logic. That logic takes the first entry, turns a neutral name like "fr" into a specific culture, and falls back to the current UI culture when the header is missing, empty or unknown. These copies can drift apart, so the page's date and time formats could stop matching the localized strings the handler returns. The rule should exist in one place, with behaviour unchanged.

Right now ProcessRequest in the handler reads context.Request.UserLanguages. If the array is non-null and non-empty and its first entry is not empty, it calls CultureInfo.CreateSpecificCulture on that entry. An ArgumentException leaves the culture as CultureInfo.CurrentUICulture. The page does the same thing against its own Request before it fills DateCulture from the culture's ShortDatePattern. The two blocks match today, but that is the only thing keeping the two outputs consistent.

I'll move the logic into an internal static method on the handler class, Localize, that takes an HttpRequest and returns a CultureInfo. Both the handler and the page will call it. An internal static method is enough because both callers live in the same assembly. The handler already owns the localization concern, so putting the method there is more natural than adding a new utility type for one function. The method can return early from inside the try block and fall through to CurrentUICulture. That keeps the fallback in a single spot and removes the mutable local.

For edge cases, only the first language is considered, even when it is invalid and later ones are valid. That matches today's behaviour and I'm keeping it. The fallback reads CurrentUICulture at call time, so it still reflects the thread's setting. The page's own block becomes a single call. Tests should pin down four things: a null or empty header gives CurrentUICulture, a neutral "fr" gives a specific French culture, an unknown name falls back without throwing, and only the first entry is used.